With settlement-plan bucketing on, a custom-span request over 5-minute bars that reaches the plan's close mishandles the bar starting exactly at the close. It ends up in a bucket stamped DateTime.MinValue. It should be clamped to the close, the same way later bars are.

The scope logic compares dataTime against each session's close. A bar strictly after CloseTime (when there is no OpenTime2), after CloseTime2 (when there is no OpenTime3), or after CloseTime3 is clamped: dataTime becomes that close and scope becomes that session's open. A bar whose start equals the close exactly matches none of those branches. Its scope probably stays unset, which is DateTime.MinValue, and so it yields a bucket at MinValue. The fix is to make each of the three close comparisons inclusive (>=). The bar at the close then joins the same clamped bucket as later bars. The in-session branches sit above these; I should check that none of them already claims the equal-to-close case, since they come first and an inclusive upper bound there would win.

The test stores thirteen 5-minute bars from an hour before the close of today's plan through the close itself, and asks for 15-minute spans from close minus 60 to close. It should get exactly close, close-15, close-30, close-45 and close-60, with no MinValue entry.